The local checkout lookup reports the checked-out line only as a generic revision line. Git-aware code, including the merge and revert flow, therefore cannot rely on it being a local Git branch. The checkout and the merge state should carry the local Git branch type so branch handling stays precisely typed.

The merge flow fills `state.Branch` from two places. For a revert it reads the branch from `localCheckoutFactory.TryCreate(state.Project.FilePath).Value` through the tuple element named `revLine`. For a merge it takes `res.Value.SelectedBranch` from the wizard. With `TryCreate` now returning the remote repository plus a local Git branch, callers across the code base change their tuple types. The `revLine` element name probably no longer applies, so I read the branch positionally as `Item2`. That is the same second element, just accessed without relying on the name. `.Value` is still read unchecked, which assumes the project sits in a recognised working copy, as it did before.

The wizard's `SelectedBranch` is probably still typed more broadly than `state.Branch` now needs. I could narrow the wizard's result type, but that ripples through the view code. Instead I cast to `Api.Branches.ILocalGitBranch`, with a comment explaining that the wizard only lists the state's own Git branches. The risk is an invalid cast if the wizard ever offers something else, such as a remote or non-Git line. Tests should check two things: a revert sets `Branch` to the checkout's branch, and a merge stores the wizard's selection unchanged.